Importing the Indicador Pessoal XML does not handle matrícula numbers that differ only by leading zeros. Records keyed by the digits as written can miss an existing saved matrícula such as "0088" and split the same property into two records. The import should add entries to the existing saved record whatever its leading zeros. The record should keep the number it was first saved under. A matrícula that is new should be saved with the number as it appears in the XML.

Today ImportarXml groups the rows it reads by Formatos.Digitos(i.Matricula) and opens the file through Arquivo(g.Key). Then it sets m.Matricula to that key. So "88" and "0088" become different keys and find different files, and a saved "0088" record can be missed or split off, depending on what Arquivo does with zeros. It still needs a look. I will group on the digits with leading zeros trimmed. Then the saved record is matched by listing the existing *.json files in AppPaths.IndicadorPessoal once, before the loop, and comparing each file name with its zeros trimmed to the key. When nothing matches, the file comes from the first row's matrícula as written. In both cases m.Matricula takes the file name, so the stored identity stays the same across imports. I prefer this to zero-padding or to stripping zeros in Arquivo, because either would rename or orphan records already on disk.

The all-zeros filter still runs before grouping. The guard on an empty key stays, and the file listing falls back to an empty list when the directory does not exist yet. The test puts two rows in one XML file: "0088" must add to the saved record, which ends with 2 entries. "00001234" must join the existing "1234" record and keep that number, ending with 3 entries. The import count should be 2, and the sorted list of matrículas must stay "0088", "1234", "555", "77", with no new files created.